A level layer created after the game has been running animates wrongly on its first draw. It acts as if all the game time so far had passed since its last frame, so it opens partway through its animation. Layer animations should start from their first frame when first drawn.

The animation clock in this layer class measures `timeElapsed` as the current `TotalGameTime` minus `lastLayerUpdate`. Its doc comment says that field holds the game time at the last draw. But the constructor never sets it, so it starts at 0. A layer built when a level loads, well after the game started, therefore sees the whole game's running time on its first draw, and the sprite picked from that elapsed time is wrong.

I'll set `lastLayerUpdate` to -1.0 in the constructor next to `elapsedAnimationTime`. The draw then treats a negative value as "not started yet" and uses zero elapsed time for that first frame. I'm using a negative sentinel rather than 0 because a first draw can really happen at game time zero, and 0 would be ambiguous. I'll also update the doc comment. A test should build a layer, draw it first at a nonzero game time, and check that the animation begins at sprite index 0 rather than jumping ahead.